Camera connection has two configuration-handling faults. A MACAddress setting that is not a decimal integer makes Connect throw instead of failing cleanly, and because the exception is not a PvException it is not caught there. Also, an ExposureTime setting that is within range is currently overwritten with the maximum. Connect should return false on a bad device ID, and ExposureTime should only be capped when it exceeds the maximum.

In Connect, after creating the uEye.Camera, I pass int.Parse(MACAddress) OR-ed with UseDeviceID to Init. The comment already admits that a parse failure is not a PvException and is not caught, so a typo in the config throws out of Connect. I want this to behave like the Init failure just below it. I'll switch to int.TryParse. On failure I'll write the same "Initializing the camera failed" trace and return ret, which is probably still false at that point. I could widen the catch to take general exceptions instead, but that would also hide unrelated errors, so an explicit check is clearer. The comment should now say that a value that does not parse makes Connect return false. Negative numbers still parse, and I leave them to Init to reject.

The exposure clamp is inverted. It tests imax > ExposureTime, so any configured value below imax is raised to imax. That pins exposure at its maximum, the opposite of a cap. I'll flip the test to ExposureTime > imax and update the comment to match. Values equal to imax stay as they are. Values below zero are not touched here, and whether they need a lower bound still needs a look. Tests should check that Connect returns false for a non-numeric MACAddress, that an ExposureTime below imax is kept, and that one above imax is lowered to imax.